When a Fort111 device is registered with 1C enabled, the accounting row is written by temporarily switching the main connection to the 1C database. If that insert fails, the connection stays on the wrong database. The 1C write should also respect the 1C settings as a whole, not only the database name.

Right now the Fort111 registration saves conn.Database, calls ChangeDatabase(cfg.BaseName), inserts into fm_1c_object with the existing cmd, then switches back. Nothing guards the switch back. If ExecuteNonQuery throws, control jumps to the catch and the shared connection is left pointing at the 1C schema. This also assumes the 1C base lives on the same server with the same credentials as the main one, since only BaseName is used. Wrapping the restore in try/finally would fix the first problem but not the second. So I'll open a separate MySqlConnection built from the 1C configuration's connection string, inside a using block, and point cmd at it for the insert. The main connection's database is then never touched.

The @imei and @name parameters are already on cmd, so they carry over. After the block, cmd is bound to a disposed connection. I need to check that nothing later in the method reuses cmd. The IntelliTrac-A1, SkyAndroid, Autopeleng, TR151, BM and Locarus handlers use the same switch-and-restore pattern and get the same treatment. A test should check that the row lands in the 1C database and that the main connection's Database is unchanged, including when the 1C insert fails.